In the synergic selection view, typing a program number that has no row shows "Error: cannot find Program Number". The editor then reverts to some stale value instead of the number of the row that is still selected. The display and the selection disagree, which is confusing. After the error, the editor should show the selected row's program number.

The check lives in numEditor1_Paint, which runs on every repaint of the editor and matches the typed number against lv_SynInfo. When no row matches, it shows the error and sets numEditor1.Value to _selectedPN. The trouble is that _selectedPN is a separate field, probably set only at certain points. It can lag behind the row actually selected in the list, for example when the view is reopened after an earlier OK. The editor then falls back to a number that matches no current selection.

The list's selected item is the real source of truth, so I'll revert from lv_SynInfo.SelectedItem.SubItems[0].Text and convert it to decimal. Keeping _selectedPN in sync everywhere would be more fragile. I assume a row is always selected whenever the editor is visible; that still needs a look, because a null selection would throw. The existing catch would probably swallow that exception anyway. I'll also update the method's doc comment. The test should reopen the numpad after choosing 204, enter 205, and check that exactly that error message appears and that the editor's value equals the selected item's text.